With tables enabled, checking out an open order fails when its table is not open, for example a table still waiting to be cleared (status 2) after an earlier checkout. The checkout should still be saved and the order removed from the cache.

Today the table for the order is looked up in PosTableList with FindAll, filtered on TableStatus 1 and a matching Id, then FirstOrDefault. When the order's table has any other status, the lookup gives null. The code that follows writes status and amounts onto posTable: status 3 when clearing, or status 2 with the paid total when keeping it. That probably throws, so the checkout is never saved. A table with status 2 is a real case after an earlier checkout on it.

I could wrap each write in a null check. Falling back to a fresh PosTableControl is smaller: it is not in the list, so the writes change no listed table, and the order handling goes on as usual. I'll update the comment to say this. The test sets IsLaunchTable, gives table 5 status 2 and an order on table 5, then checks out with sign 0. It asserts SaveSaleInfo returns true and PosSaleOrders ends up empty.